Every tool page in the wizard names corner types in its own way. The taper mill uses Sharp and Radius, boring and dovetail use Flat, the face mill uses Chamfer and Radiused, and the slot mill uses Chamfered. These inconsistent aliases make it hard to tell which corner style a tool stores. Every page should use one consistent set of corner-type names, with unchanged combo-box behaviour.

Today the taper mill page maps TlRadiusType to a combo-box index. Sharp gives 0, Radius gives 1 and FullRadius gives 2. The selection-changed handler writes those same values back. Other pages refer to the same concept through different members: Flat, Radiused, Chamfer, Chamfered and Full. The enum is being normalised to NoCornerRadius, CornerRadius, CornerChamfer and FullRadius, so the old members have to go from every consumer. For this page that means the sharp/square case becomes NoCornerRadius and the radius case becomes CornerRadius, and FullRadius stays as it is. The index order must stay the same, because the combo-box items and the "//Sharp" and "//Radius" comments depend on it. Only the enum name changes, not the meaning. The ToolManager.Shared.Filters using also looks unneeded here, and it is dropped elsewhere alongside the rename, so I'll remove it and confirm that the build still succeeds.

I'm keeping each page's switch as it is rather than adding a shared mapping helper. The index layouts differ per tool: the face mill puts chamfer first and boring has only two entries. A test should check the round trip for each index, 0 through 2, and that NoCornerRadius still reads back as 0.